The document validation routine passes its results through extra holding fields. Each time it calls the procedures that check for an existing contingency record, convert the total, test the UI limit or validate the currency, it copies a value into a shared temporary, passes that, and then copies it back. This adds noise, leaves class fields that serve no purpose and makes the flow harder to read and review. I want these calls to write straight into the variables they fill, with the same validation outcomes for every document type and currency as today.

Right now the routine declares two class-level scratch fields, GXt_boolean2 and GXt_decimal3. Around each of four calls it does the same three steps: assign the real variable into the scratch field, pass the scratch field as the out argument, then assign the scratch field back. This happens for prcexistecontingencia into AV54existe when A4FEIDDocTipoCFE is above 200. It happens for prcconvertirtotal into AV13total and prcverificaui into AV14SUPERO inside the branch for the listed CFE types 101–103 and 201–203. It also happens for prcmonedavalida into AV10error. One boolean scratch field serves three different flags.

The copy in before the call does nothing. An out parameter must be assigned by the callee before it returns, and the callee cannot read the incoming value, so the old value of AV54existe, AV13total, AV14SUPERO or AV10error never matters. The copy back just moves the callee's result into the real variable. The AV variables are plain private fields, not properties, so C# accepts them directly as out arguments. Passing them straight in gives the same result with one line instead of three, and both scratch fields can go. I am not adding a local helper or wrapping the calls. That would just move the indirection somewhere else. The goal is to remove it.

I checked the cases where a direct out could behave differently. The prcmonedavalida call sits inside "if ( ! AV10error )" and writes AV10error itself. Before, the callee's value was copied into AV10error right away anyway, so the following "if ( AV10error )" sees the same value either way. AV13total is computed and then read as the input of prcverificaui on the next call. That ordering stays the same, so the UI check still gets the converted total. The one real difference is when a callee throws after assigning its out parameter. Then the field holds the partial value rather than keeping its old one. Any exception here probably aborts the whole validation anyway, but that is worth a glance in the called procedures.

Nothing else in this file uses GXt_boolean2 or GXt_decimal3 outside these call sites, so removing the declarations is enough here. The related debug-file wrapper gets the same treatment: its args field exists only to build the argument array for ClassLoader.Execute, so the array can be built inline and the field dropped.

A test should pin down that the outcomes stay the same. A CFE type above 200 with an existing contingency record must still set AV10error. For types 101–103 and 201–203, a total that exceeds the UI limit must still raise the error unless FERECTipoDocRecep is at least 2 and below 7. An invalid currency must still be reported. A valid document must pass cleanly, which confirms that AV10error is not left set by the direct out assignment.